The service's data contract classes produce a pile of compiler warnings. Many fields and properties on the activity, comment-style, mention and similar types are marked as hiding inherited members even though, as far as I can tell, there is nothing for them to hide. One activity constructor also assigns the assignments value a second time after already forwarding it to another constructor. The noise buries warnings that matter and makes readers wonder whether real inheritance is involved. Please tidy these declarations so the build is quieter, without changing the JSON or XML these types produce.

Right now nearly every serialized member in these contract types carries the `new` modifier. That includes To, Type, Url, Text, Picture, Link, Caption, Description, Comments, Assignments, Author, Created, On, Lists and Status on the activity class. It also covers the matching members on the second activity-like class, Text and Url on Mention, and Text, Url and Type on the last class in the file. Even the private AnswersIsSpecified flag has it. Each other member also has JsonProperty and XmlElement or XmlArray attributes that set its wire name. The `new` keyword only means something when a base type declares a member with the same name. When there is none, the compiler reports that the keyword is not required, and that is where most of the warnings come from.

The likely cause is that these classes once had, or were meant to have, a base type whose members they shadowed. The modifiers stayed behind after that relationship went away. I still need to check each class's declaration to confirm there is no base type, apart from object, that declares any of these names. If one did, removing `new` would not change behaviour, because hiding happens either way, but it would swap one warning for the other. So the check decides whether this cleanup actually reduces warnings or just moves them around.

I'm choosing to drop the modifier rather than suppress the warning with a pragma or a project-wide NoWarn. A suppression would keep the misleading hint that inheritance is involved, and it would hide future cases where hiding really happens. Renaming or restructuring the members is out, because the field names are part of the public surface and the serializers read them. The attributes stay exactly as they are, so the JSON and XML element names, the XmlArray and XmlArrayItem shapes, and the JsonIgnore and XmlIgnore on AnswersIsSpecified do not change.

The constructor is a separate small issue. The longer activity constructor passes `assignments` along to another constructor together with comments, answers, author and the rest, then sets `this.Assignments = assignments` again next to Html and Title. The chained constructor probably already stores assignments, so the second assignment does nothing. I'll verify that the target constructor really sets Assignments before deleting the line, since otherwise the field would end up null. Html and Title stay, because they are the only values this overload adds.

The same kind of tidy-up is happening elsewhere in the project at the same time. That includes removing `new` on CheckResponse.IsAuthenticated and on two Id fields, inlining temporary variables in the REST invoker and formatter, dropping two redundant `as string` casts, and fixing the misspelled `enableNoticiation` parameter on StreamItem. None of these should change behaviour. They belong together because they are all warning and readability cleanup, and they keep the diff easy to review.

For testing, the key guarantee is that serialization output is byte-for-byte the same. I'd build a fully populated activity, with comments, answers, a shared activity, assignments, lists, mentions, replacements and a status, and serialize it to both JSON and XML. Then I'd compare the results against what the current code produces, with particular attention to the array wrappers and the absence of AnswersIsSpecified. A second check should construct an activity through the longer constructor and assert that Assignments holds the array passed in, which pins down the constructor chain. Finally, a clean build should show the hiding-related warnings gone for these types and no new CS0108 warnings in their place.